The compiled EF Core model for SRUpdate still looks up backing fields for RestartMetrics and History under the compiler-generated auto-property names. Those fields no longer exist, because the entity classes now use explicit private backing fields. The reflection lookups therefore come back null, and the runtime model either fails or loses field access for properties mapped with field access mode. The compiled model needs to point at the real fields again so SRUpdate materializes and tracks correctly, in step with the other entity types being updated the same way.

Right now the compiled model registers RestartMetrics and the History navigation on SRUpdate with fieldInfo taken from typeof(SRUpdate).GetField("<RestartMetrics>k__BackingField") and "<History>k__BackingField". RestartMetrics is mapped with PropertyAccessMode.Field, so EF reads and writes the field directly. If that reflected field is null, EF either throws while building the runtime model or falls back in ways that don't match the model's configuration. The entity types were probably rewritten to use explicit fields, which would explain why these names no longer resolve. The sibling compiled types are getting the same fix: DeviceTaskUpdate, SRUpdateAssignee, and the two template types.

The fix I'd rather not make is removing fieldInfo or switching to property access, because that changes runtime behaviour. Regenerating the whole compiled model would also work, but the only thing that needs to move is the field names, so I'll point them at the actual fields, _restartMetrics and _history. The BindingFlags include NonPublic, so private fields resolve. The underscore convention matches SRUpdateAssignee (_uuid, _update) and SRUpdate's _assigned. DeviceTaskUpdate and the template types use a different style (referencedModelVersion, history, contract), so I need to check the real field names on SRUpdate rather than assume.

A test should build the compiled model and assert that every property and navigation with fieldInfo has a non-null FieldInfo. It should also round-trip an SRUpdate, including RestartMetrics and its History, to confirm field access works.